The image XObject validator ties the BitsPerComponent rules to the wrong entry. Today a missing BitsPerComponent is accepted whenever a Mask entry is present. A Mask entry also forces the depth to be 1 on non-CCITT, non-JBIG2 images. In a PDF, the entry that permits leaving out BitsPerComponent and that requires a depth of 1 is ImageMask being true, not Mask. As a result, valid stencil masks are flagged and invalid images pass. Validation should follow the ImageMask rule, and the same behaviour is needed in the other validator versions.

At present the ImageMask entry is read only for its side effect, so the getter can report a wrongly typed value, and the result is thrown away. The BitsPerComponent checks then use `mask`, the Mask entry. The required-entry check skips the report when `mask` is non-null. The depth-must-be-1 check fires for CCITT, JBIG2, or any image with `mask != null`, and it treats a missing value as 0. Mask and ImageMask are easy to confuse, but they mean different things. Mask points to a separate mask image or a colour-key array. ImageMask true makes this image itself a 1-bit stencil, and that is the case in which BitsPerComponent may be omitted.

I'll keep the `EntryImageMask` result as a nullable bool so the type reporting still happens, and compare with `== true` or `!= true`. That way a missing or false ImageMask behaves the same. The required-entry condition becomes `imageMask != true` together with not JPX. For the depth check, CCITT and JBIG2 still report a missing value as "0". For ImageMask images, a missing BitsPerComponent is legal, so the depth rule should apply only when the value is present. Otherwise a stencil mask that omits the entry would be flagged with "0". The other validator classes carry the same logic and need the same edit so all versions agree.

Tests should cover these cases. ImageMask true without BitsPerComponent passes. ImageMask true with a depth of 8 is flagged. A Mask present without BitsPerComponent, on non-JPX data, is now reported as missing. A Mask present with a depth of 8 is no longer flagged. CCITT or JBIG2 without a depth still reports "0". JPX without a depth still passes.